The six-part address control handles its value inconsistently. The fields hold hex parts such as the preset "0c", but the address property reads each part as decimal. Any hex letter makes the read fail and fall back to its default. When it does succeed, it joins shifted pieces into a malformed string. The setter reads decimal and places the first part at the wrong byte. SetAddress writes decimal text into fields meant for hex. I want the property and SetAddress to treat the value and every part as hex, so that reading and writing round-trip correctly.

Today the getter runs Convert.ToUInt64 on each edit_IPAddress field with no base, so it parses decimal. A field holding "0c" throws, and control drops into the catch branch. Even with all-digit parts the result is wrong. Each part is masked to a byte, shifted into its position, and turned into hex on its own. The six strings are then concatenated, so a shifted part brings trailing zeros with it. The first part is shifted by 48 where a six-byte value needs 40. The setter has the same problems: it parses the incoming string as decimal and takes the first part from bits 48 and up. SetAddress writes each masked int with a plain ToString(), which puts decimal text into fields that everything else treats as hex.

The root cause is one wrong assumption about the number base, plus a wrong top shift. I want one consistent model: each field is one byte written in hex, and the whole address is one 48-bit number written in hex. In the getter I parse each field with base 16, mask it to 0xff, shift it to 40, 32, 24, 16, 8 or 0, and OR the pieces together. The single combined value is formatted once with "X". This beats patching the concatenation, for example by padding each piece. With a single value the getter output is exactly the string the setter can read back. The setter becomes Convert.ToUInt64(value, 16) with the first part taken from bits 40 and up. The other parts already extract at the right shifts and keep writing "X".

For SetAddress I write each masked byte with "X2", so 300 masks to 44 and shows as "2C". That matches the two-digit look of presets like "0c". The setter still writes parts without a leading zero, so "102" gives parts 5 and 6 of "1" and "2". Those two styles differ in how the fields look, but both parse the same way, so the value is unaffected.

Edge cases follow from the formats. The getter's "X" drops leading zeros of the whole value, so an address starting with 00 comes back shorter than twelve digits. That still parses correctly in the setter. A field with more than two hex digits is cut to its low byte by the mask. An empty or non-hex field still throws and falls into the existing catch branch. A setter value longer than twelve hex digits loses its high bits, because only shifts up to 40 are read.

Other code needs a look. Any caller that passes a decimal string to the property, or reads it expecting the old form, changes meaning now. Callers of SetAddress that relied on decimal field text also need checking. SetMACAddress takes strings and probably puts them straight into the fields, so it should already fit hex, but I want to confirm that.

A test should pin down several things. With the preset "0c" in a field, the getter gives real hex and not the fallback. Setting "102" yields "1" and "2" in the last two fields and zeros elsewhere. A full twelve-digit value comes back unchanged through set and get, including a case where the first byte is nonzero, to check the 40 shift. SetAddress with 300 writes "2C", and a small value gets two digits.